The toggle switch and the other WelnoDex controls still take their images from the old ROG-named image holders. Several files reach into outside namespaces (ROG_Features.ROGComponent, TelvoTro.ROGUtilities, TelvoTro.ROGFreeUpMemory) for them. The project is moving to a single shared resource library, ROGDialogResource.Common, whose holders carry ELVAVEL names. The toggle switch should show its normal, hover and disabled looks, on and off, from that library's toggle-switch images. Nothing visible should change. The module should also stop depending on the old holder so it can be dropped.

Today NormalStatus, DisableStatus and HoverStatus each check IsChecked. They then set ToggleSwitchStatus.Source to an entry of ROGToggleSwitchImage.ONImage or OFFImage, using a ToggleSwitchStatues value cast to an index. The enum maps NormalStatus to 0, HoverStatus to 1 and DisableStatus to 2. The summary comment already warns that both arrays need an entry at each index used. The file does not import the old holder's namespace directly, so ROGToggleSwitchImage probably resolves through WelnoDex.Common or some other reference. I still need to confirm where it lives before I retire it.

My fix is to point all six assignments at ELVAVELToggleSwitchImage and import ROGDialogResource.Common, so the name resolves. I keep the index scheme and the IsChecked branching as they are. I also considered leaving a thin ROG-named wrapper that forwards to the new holder, which would avoid touching this file. But the slider bar is being moved to ELVAVELSliderBarImage directly, and a wrapper would keep the old name alive. A direct rename keeps every control consistent. The comment is updated to name the new holder, so the index rule stays next to the code that depends on it.

The edge case is array length. If the new ONImage or OFFImage has fewer than three entries, DisableStatus would fail at runtime, not at compile time. I need to check that the library fills all three slots for both states, in the enum's order. Hover must sit at 1 and disable at 2, not the other way round. The other controls that gain the same import need the same check, and so does the free-up-memory reference moving to TelvoTro.ELVAVELFreeUpMemory. A test should call each of the three status methods with IsChecked true and false. It should assert that Source is the matching element of the new holder's ONImage or OFFImage at the enum's index.